The custom-settings scene builder wires up the time-limit and tries-limit panels with two nearly identical eight-line blocks. Each one creates the On and Off buttons, a stepper, a background image, and the plus/minus button and image references. The only differences are the panel, the name, the callbacks and the step size. The duplication makes it easy for the two panels to drift apart, or for a field to be missed when one is edited. I want the two panels built from one shared definition, with the same controls, step sizes and field assignments on the settings component as today.

Right now the scene setup fills in `cs.TimeYesButton`, `cs.TimeNoButton`, `cs.TimeStruct` (its `txt`, `bg`, `plusButton` and `minusButton`), `cs.Plus_Time` and `cs.Minus_Time` from `panels[5]`. It then repeats the same sequence on `panels[6]` for the Tries fields. The steps are the same each time. It calls `Setting` with name+"On" and name+"Off", which call the setter with true or false. It calls `Stepper` with the add callback and step (30 for Time, 1 for Tries). It adds an `Image` to the panel as the stepper background. It reads the plus and minus `Image` components. The only variables are the panel, the name, the bool setter, the int adder and the step.

I'll add a helper next to `Setting` and the stepper helper. It returns the `StructCustom` and hands back the two `ButtonCustomSettings` and the two images through out parameters. That way each call site becomes a single assignment. I thought about returning a small aggregate type instead. But the destination is a set of separate fields on `cs`, and out parameters can write straight into those fields, so a tuple or wrapper would only add unpacking. It also fits the existing `Stepper(..., out plus, out minus)` style. The setter and adder are passed as `UnityAction<bool>` and `UnityAction<int>`, and the method groups `cs.SetTime`, `cs.AddTime`, `cs.SetTries` and `cs.AddTries` should convert to those delegate types. If those methods have other signatures, that needs a check. `UnityAction` needs `UnityEngine.Events` in scope; the file probably already imports it, since `Setting` takes `UnityAction` callbacks, but I'll confirm.

The order of side effects matters a little. Today the On and Off buttons are created before the stepper, and the panel's `Image` is added after `Stepper` runs. I keep that order: buttons first, then `Stepper` as the `txt` initializer, then `AddComponent<Image>()` as the `bg` initializer. Object initializers evaluate in order, so sibling order in the hierarchy and component addition stay the same. `plusButton` and `minusButton` are set from the local buttons, as before. The images come from `plus` and `minus`, not from the struct, which gives the same result. No other call sites should need changes.

The behaviour to verify is that, after the scene is built, every Time and Tries field on `cs` is non-null. The On/Off buttons should call `SetTime` or `SetTries` with true or false. The steppers should call `AddTime` with ±30 and `AddTries` with ±1. Each struct's `bg` should be the `Image` on its own panel.